Component tolerance and minimum-dispense values can be fractional, like 0.5, but two code paths choke on them. One is the overload of Add that takes a DataRow. The other is the path that updates the related component copy during an update. Both throw a FormatException on a fractional value. In the update case this happens after the primary update has already committed, which leaves the data half-updated. Both paths should accept fractional values the same way the other Add does. The DataRow Add should also keep the component's note instead of silently dropping it.

Today the Add overload that takes a DataRow doesn't insert the caller's row. It builds a fresh row in `dataOut.Tables[ComponentData.COMPONENT_TABLE]` and copies the fields over one by one. Five of them go through `int.Parse(...ToString())`: `TOLERANCE_ABS_OVER_DISPENSE_FIELD`, `TOLERANCE_ABS_UNDER_DISPENSE_FIELD`, `TOLERANCE_REL_OVER_DISPENSE_FIELD`, `TOLERANCE_REL_UNDER_DISPENSE_FIELD` and `MINIMUM_DISPENSE_AMOUNT_WARNING_FIELD`. The comment there already admits the other Add stores these as double. So any real fractional tolerance throws. The same five assignments with `int.Parse` appear again in the update path, where `tempRow` is filled and then passed to `componentAccess.Update(tempComponentData)`.

The cause is simply the wrong parse type. The values are doubles in storage, so the string from `ToString()` can contain a decimal part, and `int.Parse` rejects it. The update path is the worse of the two. The comment there says the exception surfaces outside the SqlException handler and after the primary update has committed. The caller gets an unexpected exception type, and the secondary copy is left stale while the primary is already changed.

The fix is to use `double.Parse` for all five fields in both places. That matches how the other Add stores them and how `SURCHARGE_FIELD` is already parsed right next to them. I considered a couple of alternatives. `Convert.ToDouble(row[...])` would skip the string round-trip. Rounding to int would silence the error. But rounding destroys data, and switching conversion style would be inconsistent with the surrounding code, which uniformly does `Parse(x.ToString())`. So I'll stay with that pattern and change only the type. I'll also rewrite the two comments. They describe the int-parse failure, and that description won't be true afterward.

While I'm in the DataRow Add, I'll also copy `NOTE_FIELD` with `ToString()`, like `COMPATIBILITY_GROUP_FIELD`. The existing comment says plainly that the note isn't carried over by this overload. A caller passing a full component row would reasonably expect it kept, and I'll trim that comment accordingly. I'm not adding the note to the update path's `tempRow`. That path may intentionally sync only certain fields, and I haven't looked closely at what it's meant to mirror, so it still needs a look before I touch it.

There are edge cases I'm leaving alone. `double.Parse` without a culture uses the current culture. A value written with one decimal separator and parsed under another culture could still fail or misread. That risk already exists for the surcharge field, so the behaviour stays consistent, but it's worth keeping in mind. A DBNull tolerance would `ToString()` to an empty string, and that throws with either parse, so nothing changes there. The note column, if null, becomes an empty string, which is probably fine for a text column. I should still check whether the column's type is string. The target columns for the five tolerance fields also need to accept double. The other Add storing doubles suggests they do, but I'll verify the schema.

Tests should pin down these cases:
- The DataRow Add with fractional values such as 0.5 in each of the five fields succeeds, and the values round-trip unchanged rather than truncated.
- A non-empty note survives the DataRow Add.
- An update whose row carries fractional tolerances completes without a FormatException, and the secondary copy ends up with the same fractional values as the primary.
- Integer-valued tolerances continue to work on both paths.